The filter rule handling no longer builds: its switch over `RuleAction` names members the enum does not declare. The same kind of mismatch affects queue disabled reasons, redirection compatibility values and the SQLite journal mode elsewhere. The project needs to compile again, with filter rules resolving their parameters as before.

The switch on `fr.Action` groups its cases into two branches. The user/role branch accepts a filter id or a role name and skips parameters it cannot resolve. The filter branch accepts an id only and looks it up through `Manager.GetFilter(fr.Param)`. The case labels use `UserIsInFilter`, `UserIsRole`, `FilterMatch` and `FilterNotMatch`. The `RuleAction` enum probably declares camelCase members instead: `userIsRole`, `userIsNotRole`, `filterMatch` and `filterDoesNotMatch`. I will confirm that against the declaration. The fix is to point the labels at those real members. Adding aliases to the enum would only hide the drift.

The pairing matters more than the spelling. Both user/role actions have to stay in the first branch, and both filter actions in the second. The order inside each pair changes nothing, because each pair shares one body. Moving a filter action into the id-or-role branch, however, would change how its parameter is resolved. The same cleanup is needed in the queue code, with `NoLicense` and `DeviceNotFound` and the `QueueRedirectionCompatibility` values, and in the archive index, with `JournalMode.WAL`. Beyond a clean build, a test should check two things: each rule action routes to the right branch, and an unknown filter id is still skipped.